When several NPC talk triggers exist in a scene, the talking UI can attach to the wrong NPC rather than the one the player walked into. A trigger that is entered a second time also ends its conversation immediately. Entering any NPC should always start that NPC's conversation from its first step.

Right now `TalkingUI.Awake` fills `_talkingWithNPC` with `FindObjectOfType<TalkingWithNPC>()`. That returns whichever instance Unity finds first, so with several NPCs the UI may drive a different one than the trigger that called `Show()`. I want `Show` to take the initiating `TalkingWithNPC`. I'll hold it in a static field, because `Awake` runs during `Instantiate`, before `Show` could hand anything to the new instance. The caller in `TalkingWithNPC` then becomes `TalkingUI.Show(this)`. If a UI is already open, `Show` returns early, and I set the starter only after that guard so the open conversation's owner is never replaced.

The second bug is that `NextStep` never resets `_stepID`. On a second entry the step ID is already past the end, so the talk closes right away. `StartTalking` should set `_stepID = 0`, and I'll update the `NextStep` summary to match. The test should instantiate a second NPC, enter it twice, check that the first line's text appears each time, and check that the UI closes after the steps.